The period display always shows the raw period number. Once a game passes its regular periods, it should show the overtime indicator set in the options instead. When no indicator is set, it should show the number. Today the overtime indicator option has no effect on the screens.

Right now PeriodFormatted just returns Period, the NumberSource. Every screen bound to it shows digits, even when the period is past NumberOfRegularPeriodsInGame. The options already hold OvertimePeriodIndicator, but nothing reads it for display. Changing Period itself won't work, because it is a number the controller sets. I want a separate string source that wraps Period and both options. It shows the indicator when Period.Value is greater than the regular-period count and the indicator is non-empty, and Period.Text otherwise. It has to listen to the period's TextChanged and to both options' ValueChanged, so it recomputes when either option changes. It should raise TextChanged only when the text really differs.

PeriodFormatted becomes a property that I set once in the constructor, after Period exists. The score banner subscribes to Period and reads its text, so it needs to use PeriodFormatted instead. The LED control also needs letter segments so something like "o" can actually light up. A test should set two regular periods and indicator "o", then check that period 3 shows "o" and period 2 shows "2". It should also check that emptying the indicator while in period 3 brings back "3".